The viewport settings path is wrong until an unrelated class happens to be initialised. Until then it points at a JSON-named file, even though the settings are written in the binary format. The polygon style shown in the viewport is also wrong: it follows the colour-material switch instead of the edges toggle. And the light position does not yield the homogeneous-coordinate value its consumers expect. Settings should always load from and save to one predictable per-user file, including under a test runner, and the polygon style should reflect whether edges are shown.

Right now `defaultPath` is initialised to "viewport-setting.json" under `ProductInfo.UserDataDirectory`. The static constructor of `StudioCallbacks` then quietly overwrites it with a "ViewportSetting.mono" path built from the entry assembly, and publishes it through a volatile write to `staticInitStage`. So the path depends on whether that other type has been touched yet. Code that reads `defaultPath` early gets the JSON name, and the binary `SettingSerializer` output lands in a misnamed file. I want one source of truth: the field initializer itself, combining `UserDataDirectory` with "ViewportSetting.mono". I'll delete the static constructor in `StudioCallbacks` rather than keep a staged-init handshake. Since `UserDataDirectory` falls back to its own assembly when there is no entry assembly, the path also resolves under a test runner. Whether `staticInitStage` is still read anywhere needs a look once the writer is gone.

`polygonStyleSource` currently maps `colorMaterialSource` to `PolygonStyles.Color` or `Material`, which mixes up two unrelated concepts. The style should come from `showEdges`: faces always, plus edges when enabled. `StudioCallbacks.PolygonStyleSelector` already encodes exactly that, so I'll feed it through the `map` helper instead of writing a second lambda. That means updating the selector to the `Face`/`Edge` enum member names. I'm leaving the other derived views alone except `lightPositionSource`. There, `-2.0 * d` is not itself an `HmCod3d`, so I'll construct one explicitly from the scaled direction.

Tests should pin down a few things. `defaultPath` should end in "ViewportSetting.mono" under `UserDataDirectory` without `StudioCallbacks` ever being touched. The polygon style should be Face alone with edges off, and Face|Edge with edges on. Toggling colour material should leave the polygon style unchanged. The light position should be the direction scaled by -2.